Exchange-rate lookups for a new month fail once any rate has been cached. After rates for one period are loaded, asking for another year and month returns -1 instead of loading that period from the database, so conversions for any period after the first come back wrong. The lookup should fetch a period's rates whenever that period is not yet cached.

GetExchangeRateFromList starts with rate at -1 and only scans currencyList when the list is non-empty. If the list is empty, it returns 0. GetExchangeRate treats 0 as its only signal to query GARVODOR_ExchangeRates, add the rows to currencyList and look again. So the cache gate is whether anything at all is cached, not whether the requested period is cached. After the first load, a request for another month finds no match, returns -1, and is never reloaded. That is the cause. I don't want to make -1 also trigger a reload. That would re-query the database on every lookup for a currency that is genuinely absent from a loaded period.

Instead, I gate the scan on CurrencyInList(rYear,rMonth). I read this as reporting whether any entry for that year and month is cached, though I should confirm its exact semantics. With that gate, 0 means the period is not cached and -1 means the period is cached but the currency is not. The comments in both methods need updating to match. After a reload, a period with no rows now returns 0, not "0 or -1". Tests should cover three cases. Loading month A and then requesting month B must hit the database and return B's rate. A missing currency in a cached month must return -1 without another query. A repeated request for a cached month must be served from the list.